The proxy settings the user enters in the proxy options dialog are saved, but the update check, the update download, the new-version download and the communication send all create their socket connections without them. Behind a proxy, especially one that needs a login, these connections fail. Every such connection should use the configured proxy and its credentials, and fall back to the system proxy when none is configured.

Today a MibelixSocket is created in four places: the update check, the update loader, the new-version download and Comm's StartSend. None of them receives the values that frmProxy stores in Setting.ProxyAdresse, ProxyPort, ProxyUsername and ProxyPassword, or the flags ProxyUseProxy and ProxyNeedAuth. Each socket's web requests and downloads probably go through WebRequest.DefaultWebProxy, and its posts go through ProxyData. I want one static helper next to the settings that every caller invokes right after creating its socket, so the four sites cannot drift apart.

Setting DefaultWebProxy is process-wide, so the helper first restores the system proxy, captured once when the class loads. That way, turning the proxy off later takes effect on the next socket. If the proxy is off or the address is empty, the helper stops there. Otherwise it parses the port with TryParse, so bad input yields 0 rather than an exception. When auth is needed, it decrypts the password via clsSubCrypt and applies it both to the WebProxy credentials and to ProxyData. A test should check that disabling the proxy restores the system proxy, and that a configured proxy with auth sets both the credentials and ProxyData.